The test suite for the game screens has become hard to read and somewhat flaky. The same multi-step sequences are copied across tests: logging in with "remember me", restarting against saved preferences, connecting, accepting an invite and joining, and capturing error output. Some tests also pace themselves with fixed sleeps where they should wait for a condition. The lobby status checks also expect image names that do not match the status server's states (online, playing, waiting, offline). I want these tests to be short, to wait on what they actually observe, and to expect status images named after the server's states.

Right now several tests spell out the same sequences by hand. The settings test sets RememberLogin on and then calls Login. It later builds a new Game("Game", game.PrefsFile) and waits for PlayerProfileCanvas to reach alpha=1. The currency test logs in and then waits for StatusText to say "Connected". The join test types LoginEmail, clicks LoginButton and waits for "Connected" on the other player. It then clicks PopupOkButton, waits for GameSelectionScreen2, sets Automatic on, waits for 18 green products and clicks Screen2NextButton. The Facebook invite test swaps Console.Error for a StringWriter inside try/finally. Each copy is a place for the waits to drift apart, so I want these folded into helpers: game.Login(email, remember: true), game.Restart(), game.Connect(email), other.Login(game, guest), other.AcceptAndJoin(game) and Game.Logged(action). With the stderr capture gone, the System.IO import is no longer needed.

Adding computer players has a cooldown. The lobby test currently waits 1.1 seconds between two clicks on AddComputerButton. I'll route ordinary additions through game.AddComputer() so the helper owns that pacing, and the test no longer carries the magic sleep. The seat-count test is different. Its first addition can use the helper, but it keeps the explicit Wait(1.1f) and the raw click afterwards. That click is the thing under test: once every seat is taken, no computer player may be requested. Hiding it inside the helper would blur what is being checked.

The status assertions are the behavioural part. The test expects "Status image=Status Online" on the first listing. After SetStatus(online[0], 2) and a refresh, it expects "Status PlayingGame". GameManager now routes the PlayerSelection.Players.PlayerStatus overload through the int overload. The int overload names the sprite from StatusServer.STATUS, whose states are documented as 0 online, 1 playing, 2 waiting, 3 offline. So both the initial row and the refreshed row now read the status server's names. I'll expect "Status ONLINE" initially and "Status WAITING" after the refresh, since status 2 is waiting. The old "PlayingGame" expectation probably came from the row's own enum rather than from the status that was actually set.

The unknown-room invitation test has a timing problem. It calls Settle(game) right after sending event 100, then checks the popup either way. When a popup is expected, a fixed settle can lose the race on a slow frame. I'll keep Settle only in the branch where text is null. There the assertion is about absence, so waiting for a condition would never finish. In the other branch I'll wait with Until for GenericPopup to show "GAME REQUEST" before asserting the message text.

Several edge cases have to survive the move into helpers. Restart has to keep waiting until the profile canvas is fully visible, or the next click on SettingsButton can land too early. Logged must restore Console.Error even if the action throws, as the try/finally did. Connect must still wait for "Connected", not just send the login. AcceptAndJoin has to keep the wait for 18 products before pressing next, because the joiner's lobby assertions depend on it.

After the change, the tests should still pin down the same things. Settings survive a restart with remembered login. The lobby shows ONLINE, then WAITING after the status server changes and the list is refreshed. Next appears only once the room is full. A computer player is refused when no seat is free. An invitation to a missing room shows the expected popup text only when one is due. The Facebook invite path should still log "Invite: The user is not logged in to Facebook."